Wrecking a bot racer counts for nothing outside the combo score. No takedown total is kept, so the stats screen can't show one, and races have no minimum-takedowns value. Also, the race select rows seem to leave the "mission complete" marker blank even when the mission is done. Takedowns should be counted and shown, and finished missions should show as complete on their race row.

Today PlayerCombos hooks sigOpponentTakedown only to fire the COMBO_TAKEDOWN one-shot combo item. No stat is updated, so StatsManager has nothing for a session total and nothing for the race's lifetime minimum. I'll have the same handler also call StatsManager.UpdateStat("STAT_TAKEDOWNS_TOTAL", 1f). That keeps the takedown event in one place, next to the other stunts, and I won't add a second subscriber. I'm expecting the SESSION/LIFETIME rollup (e.g. LIFETIME.STAT_RACE_TAKEDOWNS_MIN) and the "Takedowns Total" stat row to come from the existing stats config, which probably still needs a look. Separately, the race row's MissionYes/MissionNo labels are built with empty text in the scene builder. They should use MISSION_COMPLETE_LABEL and MISSION_NOT_COMPLETE_LABEL instead.

In the stats test, just clicking UpgradeBoostButton no longer covers enough. I'll make DriveTests.RamABot internal and reuse it, since it already upgrades the boost and then wrecks a bot. The mission should still complete that way. The test should pin down several things: SESSION.STAT_TAKEDOWNS_TOTAL equals 1 after one wreck, the lifetime race minimum reads 1 after the race, and the race row shows "Mission complete!" with no MissionNo label. It should also check that the stats screen row reads "1 takedown", which exercises the singular formatting.